The fighter tests still expect the spawned fighter object for fighter 2 to be named "Player2(Clone)". Fighter objects are now named by their number alone, so these checks fail. The tests should expect "2(Clone)" and keep confirming which fighter is active.

Two checks in FighterTests compare an instantiated fighter's name with "Player2(Clone)". The first is u.Player.name after swiping back to the player tab. The second is UpdateMenuScript.Share's Player.name before the power upgrade. Fighter objects are probably now created from prefabs named with the bare index, so Unity's clone name becomes "2(Clone)" and both asserts break. Nothing else in these tests depends on the old prefix.

I could loosen the checks, for example with an EndsWith or a parsed index. I prefer exact string equality because it still pins both the fighter number and the naming scheme, and it would catch a wrong fighter being shown. The same renaming affects the ResultTests warm-up check, where player and partner names are built from the InfinitePairs entries. Those expectations need to drop the "Player" prefix too, while the "Fighter N" character name stays as it is.